When a story run starts, the announcer's opening lines should be heard and shown as subtitles: "Welcome to the arena, folks!" and then "A fresh human mind in a fresh robot body." Players should also be able to turn subtitles off from the settings menu, including mid-game through the Escape menu. The speech should still play with the subtitle line left empty, and the choice should be remembered the next time the game starts.

The existing speech test clicks StoryButton, goes straight to winRound and only checks the victory announcements. Nothing pins down what the announcer says when the level opens. The settings menu has a label and a Back button and nothing else, so players cannot hide subtitles. I am wiring the level intro speech to fire once the clone activation cutscene finishes, through GameFlowManager.PlayCurrentLevelIntroSpeech. I am also adding a subtitles toggle to SettingsMenu that reads and writes SettingsManager.ShouldShowSubtitles and SetShowSubtitles.

In the existing test I wait six seconds after StoryButton and assert the two intro sentences, then clear the list so the victory assertions are untouched. The new test listens on SpeechSentenceStarted and records the sentence text from SpeechAudioManager's current sentence joined to whatever the Subtitles text holds. That way I can tell the speech still played while the subtitle stayed empty. Checking only the subtitle text couldn't tell "subtitles off" apart from "nothing said". The test opens the Escape menu, goes into settings, flips the toggle and backs out with Escape twice. Both sentences should then arrive with an empty subtitle part.

Persistence matters too. The test restarts from SaveFolder, opens Options and asserts the toggle is off. Show sets isOn from SettingsManager on every open. Setting isOn may fire onValueChanged and write the same value back, which is harmless. The Settings save probably needs to hold the flag. The FlowJob test expects Settings to be "{}" after a reset, so the default has to be left out of the saved data.